The scene-tools tests reach straight past the UI. The screenshot test calls the screenshot controller directly, so nothing checks what a user sees when the screenshot folder is missing, or that they can recover by picking a folder in the Folder Locations popup. The sun settings' auto rotation has no test at all, so nothing pins down that it places the sun by the project's location and the timeline's time, or that it locks the manual rotation. Both need end-to-end tests that drive the real toolbar button, popups and sun settings fields, as a user would.

Today the screenshot test sets `LorsaniaFoldersBuilder.ScreenshotFolder.Value` to a fresh temporary folder and calls `CaptureScreenshot()` on the resolved `ICameraScreenshotController`. That proves the file is written and named after the project. It says nothing about the toolbar's screenshot button, and nothing about the case a user actually runs into: a configured folder that no longer exists. Now that the project scene has a `CameraScreenshotButton` view, I want the test to go through it. The sun settings view is built in the scene now too, with toggle and slider fields, so the auto rotation can be tested through its fields.

For the screenshot I point the setting at a "gone" subfolder that doesn't exist and click the button. I expect a "Cannot Take Screenshot" popup. I also expect the `FolderLocationView` to appear, hosted in a `WinDocky.PopupContent` whose window title is "Folder Locations". Next I queue an answer on `UnityFileBrowser.FileBrowser` with the real temp folder and click the screenshot folder's picker button in that view. The setting should then equal the folder. A second click on the button should write exactly one file that starts with the project name. The rest of the existing assertions stay as they are. I rename the test so it says the folder is picked in the folder locations. I drive everything with `EventSystem.Ensure().Click` rather than invoking handlers, which keeps the test honest about the wiring.

For the sun, the project needs a location the test controls. I create a tenant and post a `ProjectCreateData` event as another user would. I place it in Sydney at latitude -33.9, longitude 151.2, because in the southern hemisphere the midday sun stands in the north. That direction is easy to tell apart from a default or an unrotated sun. Then I open the project, create a programme so the timeline has a date range, and set `CurrentDateTime` to noon on the range's start date. I get the "Sun Auto Rotation" and "Sun Manual Rotation" fields through `TryGetActiveField` and click the auto toggle's `Toggle`. After that the manual field must no longer be interactable.

The position checks need tolerance. At noon I want the altitude above zero and the azimuth within 20 degrees of north, which means below 20 or above 340, since north wraps through zero. Then I move the clock to eight in the morning. There the sun should be up but low, with altitude between 0 and 45, and its azimuth should be somewhere between 45 and 120, which is the east. These bounds are generous on purpose. The real figures depend on the season of the programme's start date, which the test doesn't fix, and on the sun model's precision. I use `RunUntil` in both places because the rotation may update over frames rather than at once. The failure message prints the altitude and azimuth so a miss can be diagnosed.

The same time zone question is an edge case. The timeline's clock and the sun calculation have to agree on whether 12:00 means local time at the project. If they didn't, noon in Sydney would land far from north and the test would catch it. That is exactly what I want it to catch.

This relies on the scene builders creating `SunSettingsView` with an `ItemView`, on the screenshot button's folder check, and on `FileBrowser.QueueAnswer`. I'll check that each of these exists and is wired, rather than assume it.